When the update downloader cannot create its download directory, the failure is reported from the constructor. No one has subscribed to the completion event at that point, so the failure is silently lost and the caller waits for a download result that never arrives. The directory failure should reach the caller as a normal unsuccessful completion when the download is started, with its message. The downloader's web client should also be released when a download finishes.

Right now the UpdateDownloader constructor catches any exception from creating downloadDir and calls OnComplete(false, ...) on the spot. A caller can only attach handlers after construction returns, so that notification goes to nobody. I'll keep the constructor's message, "Could not created download directory." plus the exception text, in a field instead. At the start of the try block in StartDownload, if that field is set, I'll pass the message to OnMessage and return before reading the download link. The finally block already raises Complete, so the early return should still yield one completion with success false. I need to confirm that the success flag starts out false on that path. I'm reporting it there rather than throwing from the constructor because callers already handle failure through Complete.

While I'm in the finally block, I'll also dispose _client next to archive.Close(). The null check matters because on the early-return path the client probably has not been created. Tests should check two things: a directory that cannot be created gives exactly one Complete with success false and no download attempt, and a normal run still completes and disposes the client.